When loading shop data, the second item's option A value is parsed as an integer even when that item's mode is SPM_COIN_A. The SPM_COIN_A check looks at the first item's mode by mistake. The second item should skip the integer parse for its own coin-A mode, as it does for its other string-valued modes, so loading doesn't fail or misread data.

While reading a shop entry, the loader gets data.ItemMode2 and Opt2AStr. It then runs int.Parse on Opt2AStr unless the mode is one of the string-valued ones: SPM_HERO_B, SPM_WEAPON_B, SPM_COIN_B or SPM_COIN_A. The first three checks test ItemMode2, but the last one tests data.ItemMode1. So if item 2 is SPM_COIN_A, and probably holds a non-numeric string, int.Parse still runs and can throw. In the other direction, an SPM_COIN_A first item wrongly stops item 2's option from being parsed. This looks like a copy slip from the item-1 block.

The fix is to test ItemMode2 in that condition. I'm not adding a shared helper here; a one-word change keeps this contained. Opt2BStr is still parsed with no guard, and I leave that alone. A test should load a row where item 2 is SPM_COIN_A and Opt2AStr is non-numeric, with item 1 of a different mode. It should also check that a numeric Opt2A is parsed when only item 1 is SPM_COIN_A.